Every catch block that reports a failure rebuilds the same error dialog by hand. That is eight near-identical lines per site, and the image paths already differ between them ("/image/..." vs "../image/..."). Failure reporting should have one consistent look and behaviour, so that changing the dialog means touching one place rather than dozens.

Today the catch in this item-insert handler creates a fresh WindowErrorMessage. It centres it on screen, owns it to Application.Current.MainWindow, hides it from the taskbar, sets the notification icon, and picks one of two Korean messages depending on bItemInserted. It then attaches ex.ToString() as extra information and shows it modally. The same sequence is copied across many pages, and only the message, the image path and the variable name differ. Some copies use a relative "../image/icon/notification.png" path and others use "/image/icon/notification.png". That drift is what copy-paste invites, and the relative form probably resolves differently depending on where the calling page lives.

I'll put a static ShowFailure(message, exception) on WindowErrorMessage. It encapsulates the setup with a single image path, and every catch site calls it. A static helper is better than a base-class method or an extension because the dialog already owns its own presentation. Here the bItemInserted branch becomes a conditional expression chosen at the call site. The helper must still create a new window per call. The old comment noted this matters because the window built in the try may already have been shown. A test should check that the helper sets the owner, the centred startup, no taskbar entry, the message, and the exception text.